The event page throws an index-out-of-range error when the daily event list is empty. It should keep working and show the weekly and activity events with no daily entry, instead of breaking the whole event page.

When `dailyEventList` has fewer than two entries, the controller logs an error and then reads `dailyEventList[0]`. That only works when there is exactly one entry. With zero entries it throws, and the rest of the page setup never runs. Further down, if `info` is still null, the code falls back to `todayDailyEvent` and adds it to `otherEventList` without checking it. If no daily event exists for today, a null goes into the list, and anything that reads each row's `eventType` would probably fail.

I'd rather guard the two spots than return early or build a placeholder event, because the weekly and activity events are still valid and should still show. I'll read the first element only when the count is above zero. I'll append the fallback only when it is non-null, and update the comment to say at most one daily event is appended. A test should cover an empty daily list and a null `todayDailyEvent`: no exception, and no daily row in `otherEventList`. The single-entry case should behave as it does today.